The test for files uploaded through the Melranex API confirms the upload gets an FL file ID and can be downloaded again. It never checks that the file shows up in the mobile client's folder listing, so a file the app cannot see would still pass.

Right now the test posts a file through the API and pulls its FL-prefixed FileID out of the response with a regex. It asserts the ID is not empty and that DownloadFile with that token and ID returns "from the api". Then it moves on to the two-step upload using NewFileStep1. Nothing checks the listing side. If a file is stored with the wrong folder or owner, the download by ID still works, but the mobile client's folder view would not show it.

I want one assertion right after the download check. It calls DV_FillFoldersFiles through the existing Get helper, with the same token, FFID=FD00000001 and UserID=UR0001, and checks that the response contains <FID> with the new ID. I assume FD00000001 is the folder this upload lands in and UR0001 is the test user, but that needs checking against the fixture. I use Contains instead of parsing the whole list, so other files in the folder do not break the test. No production code changes.